The cone planter plugin's HM views are never registered with the host, so its screens cannot be resolved or shown when the plugin loads. The plugin should make its generated views available the same way other plugins do, so the cone HMI works out of the box.

Right now ConePluginCreator implements only IPluginCreator. It builds the firmware device, CAN processing, actuators and services, disposes the cone, and exposes RegisterServices with an IPluginServiceRegistrar. None of that touches the host's IServiceCollection, so the code-generated HMConeViewRegisterer in DorneBex.CodeGen never reaches view registration. I could try pushing it through RegisterServices, but that registrar is about runtime plugin services. View registerers most likely have to sit in the DI container before the host builds it, and that is probably what IPluginServiceConfigurer is for.

So I'll have the class also implement IPluginServiceConfigurer. Its ConfigureServices(PluginConfiguration, IServiceCollection) will call AddViewRegisterer<HMConeViewRegisterer>(). I don't need the configuration parameter for this. I still need to check that the host actually finds and calls IPluginServiceConfigurer on plugin creators, and that the generated registerer exists under that namespace. A test should confirm that after configuration the service collection holds the cone view registerer exactly once.